Push registration on current iOS versions hands the backend a malformed device token, so remote notifications never reach the device. Logged-in background pushes can also crash when the "all data loaded" flag has never been stored, and iOS is never told when background processing has finished. Registration should send a clean lower-case hex token, and background pushes should wait safely and report completion.

The token comes from deviceToken.ToString() with angle brackets and spaces stripped. That assumes NSData prints as "<ab12 cd34>", which newer iOS releases no longer do, so the string sent to registration is wrong. I'll build the token from the raw bytes with Convert.ToHexString and lower-case it. That doesn't depend on how NSData describes itself, and it reads more simply than BitConverter.ToString with the dashes stripped. A test should check that known bytes produce the expected lower-case hex. DeviceInstallationService.Token still has to be set before RegisterDevice runs.

In the remote-notification handler, the wait loop reads IsAllDataLoaded with string.Empty as the default. If the key is missing, Convert.ToBoolean gets "" and throws. Using bool.FalseString as the default keeps the loop polling instead. The test now covers both a stored "False" and a null value. The completionHandler passed in is never invoked on this path, which leaves iOS waiting. I'll call it with NewData once the data is loaded and IsRunEventTrigger is set. That is before the early return for an empty alert, so both exits report completion. The test should pin down that the handler has not fired while the loop is still waiting and fires with NewData afterwards. Other branches of this method still need a look so the handler is called exactly once.